The IPv4 mode that users see now tells shared and dedicated addressing apart, and synced modes too, rather than a bare DHCP-or-static choice. On older firmware reached over SOAP, IPv4 settings are still reported with the old two-value mode. Those machines should report DHCP as SharedDHCP and static as DedicatedStatic, so callers get the same vocabulary whatever firmware the machine runs.

When the older SOAP path reads IPv4 settings, it sets the mode in two places. The first branch uses the old tcp/ip call. It compares dhcpEnabled with DHCP_ENABLED, where that call reports DHCP as 2 and static as 1, and treats anything other than 2 as static. The second branch uses result.DhcpEnabled from the newer call. Both branches pick between the old Dhcp and Static members, and those no longer fit the richer mode type that the manager, probably the WS-Management path too, now works with. The manager's SetIPv4Mode already treats SharedDHCP as the DHCP mode. The readback has to use the same values, or reading a mode and setting it back will not work.

I map DHCP to SharedDHCP and everything else to DedicatedStatic in both branches. The comparison rules stay exactly as they are, so a value of 1, or any other value that is not 2, still means static. The old calls give no information about shared versus dedicated static addressing. Choosing DedicatedStatic for all static cases is therefore an assumption, and it is worth checking against how these firmware versions behave. The outer cast to IPv4ConfigMode is redundant, but it does no harm. The logger import probably is not used here, so I drop it. A test should pin that 2 reads back as SharedDHCP and that 1 or any other value reads back as DedicatedStatic. It should also check that a true or false DhcpEnabled maps the same way in the second branch.